Several row classes used by the POS screens expose their underlying object through one-letter properties: the inventory count row, the import row and the shift journal row use `P` and `O`. At call sites like `r.P!.Id` or `r.O!`, readers cannot tell what the row wraps without opening the class. These properties should carry descriptive names (`Product` and `Order`). The rename should apply everywhere they are used, including the inventory-count dialog, import matching, journal returns and tests. Behaviour stays exactly the same.

In the inventory-count dialog I build a `CountRow` per product and keep the product on it as `P`. The barcode scan handler then looks rows up with `r.P?.Id == id`. When the count is posted, each counted row becomes a `StockDocLine` with `ProductId = r.P!.Id`. The code works, but the short name hides what the row holds. The same pattern appears in `ImportRow.P` and `JournalRow.O`. The cause is just naming, so the fix is a plain rename to `Product` and `Order`.

I could also add a second, descriptive property that forwards to the old one. I'd rather not. The classes are simple holders, and two names for one value would only confuse readers. A clean rename lets the compiler find every use. Because these rows are built in code, the callers I need to cover are probably the count dialog in this file, `ImportMatch.Row` and `ToReceipt`, `ToRow` and the journal return buttons, and the `ImportMatchTests` assertion.

I still need to check for any data-grid binding path or XAML that names `P` or `O` as a string. The compiler won't catch those, and a missed one would fail silently at runtime. The null-handling stays as it is, with `?.` in the scan lookup and `!` on posting. The existing import matching test, updated to `r.Product?.Id`, should keep passing unchanged. That pins down that matching results and inclusion flags are unaffected.